When watching a single file, the change events should report the configured path's containing folder as their directory and the file's own name, just as events under a watched folder use the configured base path. Today the single-file case builds its result differently, from the reported path instead.

The method turns a full path into a FileSystemEventArgs by stripping basePath plus one separator. When fullPath is no longer than basePath.Length + 1, which happens when the watcher targets a single file and reports that file's own path, the method returns early. In that case it takes the directory and file name from fullPath with GetDirectoryName and GetFileName. So this case takes its parts from the reported path, not from basePath like every other event. If fullPath differs in form from the configured path, the single-file events probably come out inconsistent with the rest.

I would rather not keep a separate construction. I will rebase: set basePath to GetDirectoryName(basePath), then let the shared Substring and return produce folder and name. Both cases then report a directory taken from the configured path.

Edge cases need a look. GetDirectoryName returns null for a root path, and the following basePath.Length would then throw. A trailing separator on fullPath would stay in the name. A test should watch a file such as "C:\data\b.txt" and, when fullPath equals basePath, check that Directory is "C:\data" and Name is "b.txt".